The generated IL2CPP wrappers in PlayerProfileManager no longer build against the interop binding the project now uses. Every call to il2cpp_runtime_invoke passes the exception slot with a modifier that no longer matches how the binding declares that argument. The same mismatch is in many other wrapper classes. The wrappers should compile again and behave exactly as before: return the same strings and booleans, and still turn a native exception into a managed one before any result is read. Until this is fixed, the mod cannot be built at all.

Each wrapper in PlayerProfileManager follows the same shape. It declares `IntPtr ptr = default`. It builds an argument array: either a null `void*` for parameterless calls, or a stackalloc'd `IntPtr` array filled through ManagedStringToIl2Cpp for GetSettingInternal and ClearSettingInternal. It calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance (or `IntPtr.Zero` for the static getters like GetCoreGameCompleted), the arguments, and `ref ptr`. It then calls `Il2CppException.RaiseExceptionIfNecessary(ptr)` and converts `val` with Il2CppStringToManaged, unboxes it as a bool, or ignores it for void methods such as Start, Initialize, SaveProfileData and the constructor.

The break sits at the last argument. The binding now most likely declares the exception pointer as an `out IntPtr`, and C# will not bind a `ref` argument to an `out` parameter. So every one of these calls is a compile error, not a runtime fault. The parameter's meaning is unchanged: runtime_invoke reports a native exception through that pointer and returns normally. The fix is only a matter of matching the declared direction.

I'll change `ref ptr` to `out ptr` at each call site and leave everything else alone. One alternative is a local shim that takes `ref` and forwards to the binding. That would add a layer to hundreds of generated wrappers and make them drift from the shape the rest of the codebase uses. Another is to drop the `= default` initialiser, since `out` no longer needs a definitely-assigned local. I'll keep it. It costs nothing, and if the native side probably writes the slot only on failure, a pre-zeroed local guarantees that RaiseExceptionIfNecessary sees zero on success. Whether the marshaller passes the local's address straight through or zeroes it first still needs a look, and keeping the initialiser makes that question moot.

The edge cases are mostly about ordering, and none of that changes. The exception check still runs before any use of `val`. That matters most for the bool getters, which dereference `il2cpp_object_unbox(val)` and would read garbage if a failed call slipped through. Void methods still assign `val` and never use it. Static calls still pass `IntPtr.Zero` as the instance. The stackalloc'd argument slots live only for the duration of the call, and that stays true.

The same edit is needed wherever `il2cpp_runtime_invoke` is called with `ref`: PlayerInventory, Cache, LakeFoodStimuli, and the rest of the wrapper classes. Some of those files also carry `using` directives for namespaces such as `Il2CppInterop.Runtime.Runtime` and `Il2CppInterop.Runtime.InteropTypes.Fields`. Those are probably no longer needed, or no longer resolve, and should go where they are now unused. A project-wide search for `, ref ` on runtime_invoke calls should catch any stragglers, since the compiler will flag them anyway.

To test it, the first bar is a clean build. Beyond that, a test should pin down three things. A successful getter like GetCoreGameCompleted or get_SerializedName returns the native value unchanged. A call that throws natively still surfaces as a managed exception from RaiseExceptionIfNecessary, before any unbox happens. And on success the exception slot reads zero, so no spurious throw occurs.